The tower screens show stale or empty data after a server reply. When I open a tower minigame (FaMu, DaDiShu, ZhaoGong), the window opens but the game state the server just sent is ignored. Battle reports (mine or another player's) show nothing new. Searching another player's tower shows whatever was loaded before. Entering the tower game from the info panel opens the wrong game or an outdated one. Each reply from the server should update the client's tower data before the matching window opens, so players see the real current state.

In the tower info panel, each network handler for PullTowerInfo, PullTowerGame, PullTowerBattleReport and the other-player lookup only clears UIRootMgr.Instance.IsLoading and then opens or looks up a window. None of them consumes the BinaryReader payload. So TowerAccessor.GameEunm, the per-game data objects, the report lists and OtherTowerInfo keep whatever they held before. The windows then render stale state. The cause is simply that the read step is missing in every handler. The same gap exists in the PullTowerInfo handler of Window_Tower, which needs the same fix.

The fix is to read the stream into the existing accessor objects at the top of each handler, before anything looks at them. For PullTowerInfo that is TowerAccessor.ReadFrom(ios), and it must come before OpenTowerGame reads GameEunm. For PullTowerGame I call data.ReadFrom on the game object already captured in each branch. FaMu and ZhaoGong take the extra true argument and DaDiShu does not. I keep that split as each type's ReadFrom expects and don't try to unify it. For the other player's tower I call OtherTowerInfo.ReadFrom(ios, true) before InitOtherTowerInfo. I could parse into fresh objects and swap them in, but the windows already reference these accessor instances. Reading in place keeps those references valid.

Battle reports need more than a single read. The payload holds a byte count followed by that many TowerBattleReport records. I build a new list, read each entry, and then assign it to MyTowerBattleReports or OtherTowerBattleReports depending on isSelf. I use a new list rather than appending, so an earlier fetch can't leave old reports mixed into the new one. A count of zero gives an empty list, and that is the correct answer.

The order of reads matters. Each read has to happen before the handler unregisters itself or opens anything. Otherwise the window can initialise from old data. In the PullTowerInfo handlers the reset to null comes after the read, so a second reply can't arrive half-consumed. I should also check that the byte layout each ReadFrom expects matches what the server writes, especially the boolean flag variants. A wrong flag would desync the stream silently.

A test should give a known payload to each handler and check the accessor afterward. GameEunm should be set and the right game window should open. A game's fields should be filled from its stream. A report list of a given count should land in My or Other depending on isSelf. OtherTowerInfo should reflect the searched player. The reads should also leave the stream fully consumed, which catches format mismatches.